Reversing (冲正) a stock breakage from the breakage list does not work reliably. If a user opens the list fresh and reverses a breakage that was earlier sent for approval in a different list window, the reversal is not carried out as it should be, and the breakage's stock is not returned. A draft, refused or pending-approval breakage should be reversible from any list window. Afterwards it should show as reversed, offer no further reverse or edit, and give back all the stock it took. Sending it for approval should not take stock a second time.

In the list form's reversal handler, the check on whether a breakage may be reversed reads the form field _statusID. It does not read the status of the selected row. Just before that check, the handler builds a new Breakage and sets its StatusID from the row's StatusID cell, and then ignores it. _statusID is probably only set by other actions in that same window, such as pressing 送审批. So in a list opened later, where nothing has touched it, the field does not reflect the selected breakage. A pending-approval breakage then fails the draft/refused/pending test, and no BreakageID, confirmation or reversal follows. The fix is to test _breakage.StatusID, which comes from the row being reversed. I don't want to refresh _statusID on selection instead. That would keep a second copy of the row's state that can drift again, and the value is already right in hand.

The same rule should hold for all three allowed states: draft, refused and pending approval. Whether other statuses are refused, and what message they get, still needs a look in the rest of the handler. The other parts of this flow also need checking: that sending for approval with the breakage's lines does not deduct stock again, and that the list redraws a reversed row with both reverse and edit disabled.

The test covers the whole path across two windows. It saves a breakage that takes 3 from 20 in stock, sends it for approval in one list, and records that stock is still 17. It then closes that list and opens a fresh one where 送审批 was never pressed, and reverses there. It checks four things: the last message is MESSAGE_I001 for 库存破损/冲正, the first row has status FinishCopeWith with an empty ReversedBreakageID, tsbtnReversed and tsbtnEdit are disabled, and stock is back to 20.